Parsing an empty argument list currently hands back null instead of a result object. Callers then have to null-check before asking whether a parameter was set. An empty argument list should produce an empty, usable result, so callers can treat it the same as any other parse.

Right now the parse method starts with result set to null and only creates a Result the first time an argument matches a parameter. So with no arguments, or if the loop never reaches the point of storing a value, the method returns null. That forces the `result != null && result.IsNameSet(...)` guard inside the loop, and probably a null check in callers too. I'll create the Result up front. That removes the lazy creation just before the greedy/value storage and lets the repeat check call IsNameSet directly. Keeping the lazy creation and instead adding a null-to-empty conversion at return would work, but it keeps two code paths for no gain.

I still need to look at what happens after the loop, such as the required-parameter check and the return, and at callers. Some may test for null to mean "no arguments", and they will need updating. A test should pin down that an empty args array returns a non-null Result with no names set. It should also check that repeating a required parameter still only crosses it out once.